On the monthly journey plan page in route mode, someone may type a route name into the search box and press Add without picking one of the suggestions. That name has no route id, so Add should pass it over and leave the page rendered and usable. This needs a regression test that pins the behaviour down.

Only the tests change here, so I am pinning existing behaviour, not fixing the page. Switching rblResult to its second option posts back with __EVENTTARGET set to rblResult$1, and the page then renders the route-mode suggestion script. I can use the presence of GetRouteName in the response to confirm that the mode switch took. After that, posting btnAdd with a free-typed txtSearch value and no selected route id is the case that matters. If the page resolved that name wrongly or threw, the response would be an error page and not the form again.

The test checks that the reply still contains the txtSearch input, which shows the page came back intact. It signs in through Browser.AdminOnScreen at the same coordinates as the other admin screens, and the typed value carries a 264 prefix so that nothing collides with other test data. Whether Add silently skips the entry or shows a message still needs a look. The test only pins down that the page survives.